VideoStream leaks GCHandles. When oscarCreateStream fails, the constructor throws, but the handle it allocated for the stream handle is never released. The handle that pins the instance itself for the native status callback is never freed either, even after dispose. Each failed or finished stream therefore leaves pinned objects behind. Creating and disposing streams should not accumulate leaked handles, on either the success or the failure path.

Right now the constructor calls oscarCreateStream and allocates gcHandleStreamHandle before it checks the return code. On a nonzero result it throws ApiException, so that handle is orphaned. Further down, gcHandleThis is allocated so the native side can pass this instance back as callback context. OnDisposeManagedResources only frees gcHandleStreamHandle inside the streamHandle != 0 guard. Because gcHandleThis is never freed, every VideoStream stays rooted and is never collected. The fix I want is narrow. Free gcHandleStreamHandle just before the throw, and free gcHandleThis next to the other free inside the existing guard. The guard already zeroes streamHandle, so a repeated dispose still frees each handle only once. I'm not reordering the allocation ahead of the call, because the existing comment describes the allocate-then-check order. Freeing on the failure branch is the smallest correction, and it matches the failure-path cleanup being added elsewhere in the library.

I should confirm that gcHandleThis is allocated only after the failure check. If it is, the failure path has nothing else to free. I also need to check whether the unchecked callback registration can fail in a way that needs cleanup. The comments should say that both handles are now freed. A test should check two things: that a failed stream creation leaves no allocated handle behind, and that a second dispose does not throw from freeing a handle twice.